The packet class that encodes, decodes and validates P3 packets is hard to read and maintain. The firmware reply type byte is reached through a bare index 4 in several places. The Ack and Nak values are written as raw hex literals. Some locals have misleading names, such as a bool called "length" that really means "length is valid" or "type is known". There are also leftover aliases and redundant assignments. I want this code cleaned up so the intent is clear, with no change in behaviour. Encoded bytes, decoded data and validation results must come out exactly as they do now.

The class hard-codes the position of the type byte in a firmware reply as 4, and it does so in three places: building an FwAck, building an FwNak, and building the freeform FwAllOkAck/FwBadCsumNak replies. The parser that reads the type back out of a reply uses the same literal. The comment explains that index 4 sits just after the four-byte firmware header, as in F0 00 20 5F 10 F7. That knowledge should live in one named index next to PktTypeIdx and EncodeStartIdx. Then the encode and parse sides cannot drift apart. I'll use FwPktTypeIdx for it. I still need to confirm it is declared in this class with the value 4, and add it beside the other index constants if it isn't.

The Ack and Nak bytes are written as 0x10 and 0x1E, with trailing comments that name them. Casting PacketType.Ack and PacketType.Nak to byte says the same thing without the comment. This only holds if those enum members really have the values 0x10 and 0x1E, so I need to check the enum before swapping the literals. If either value differs, the FwAck/FwNak bytes on the wire change, and that is exactly what must not happen. The freeform cases already cast pktType, so they only need the index change.

Several locals mislead the reader. In ValidateLength, a bool named length holds the result of the length check, so I'll rename it lengthOK. In SetPacketCharacteristics, the same name is used for "this packet type is recognised", so knownType fits better. In the decoder, my709ByteBlocks is an unclear name for the count of 8-byte blocks, and numBlocks says what it is. None of these renames touch any logic.

The Data getter and the checksum validator both copy _Bytes into a local called sem and then only read through it. Since the array is never reassigned in between, reading _Bytes directly is equivalent and removes a pointless alias. In P3CsumIsOK, csumOK is already initialised to false at declaration, so setting it to false again inside the try adds nothing. I'll also join the allocation of the bytes buffer, which is split across two lines for no reason, into one expression. The size stays EncodeStartIdx + 8 + 2.

I prefer plain renames and named constants over anything more structural, such as pulling the firmware header write into a helper. The switch arms are short, and the goal is readability with no behavioural risk. No other file should need edits, unless the enum values or the new index turn out to be missing. Public members keep their names, so callers are unaffected.

Tests should pin down the byte output. Building an FwAck must still produce F0 00 20 5F 10 F7, and an FwNak must put 0x1E at index 4. FwAllOkAck and FwBadCsumNak must still put their own enum value there. Parsing those six-byte replies must yield the same packet types as before. A 51-byte bank packet with start index 9 should still decode 40 encoded bytes into 35 data bytes. Validation should still report BadLength for a wrong-sized packet and OK for a well-formed one, and the checksum check should accept a correct checksum and reject a corrupted one.